The versus HUD compares a player's profile state against the bare number 2 to mean "out/dead" in grind mode. The same thing happens with other magic numbers across the mod, such as states, flags and tuning values. Readers have to guess what 2 means, and a change to the state encoding would silently break these checks. The HUD should express these checks by name while behaving exactly as it does today.

In VersusHud, three places test `Profiles.Mine.State == 2` or `Profiles.Of(r.Id).State == 2`. One decides whether the result card shows in grind. One builds the list of runs still being waited on. One decides whether a row counts as done. A comment even spells out that the state "never reaches 2" for the grind winner. That literal means the dead/out state. Elsewhere the scoreboard compares against 3 for the done state and against 2 for the OUT tag, and Voice tests flag bit 8 for underwater. These are all the same problem: meaning lives in the reader's head, not the code. I'll use named constants on Profiles, `StateDead` here, alongside the matching `StateDone` and `FlagUnderwater` used by other callers, and update the comment to name the constant.

Behaviour must not change. `StateDead` must equal 2, or grind cards, waiting lists and row completion would all shift. The winner exception (`r.Id == grindWinner`) and the non-grind branches using `LayerDone`/`Done` stay as they are. A test should pin `Profiles.StateDead == 2`. A grind HUD check should still treat a dead player as finished and the winner as done. I'll also grep for any remaining bare state comparisons I may have missed.